When a hooked tag's licensed property changes, the licensed required size stays where it was even after the message pump runs. Pumped property changes should update it. An evicted tag should keep its share and raise nothing further, so the tracked size stays correct.

Right now `__DispatchMessages` dequeues each posted message and calls the native callback only when `evt.fnCallBack` is nonzero. Licensing subscriptions are created with `fnCallBack = 0` and `pInst = null`. So their property-change events are pumped, counted as handled and freed, but nothing ever calls `__LicensedTags_UpdateRequiredSize`, and the size only moves when something calls it directly. I can't just wire a native callback in. The `CSACallBack` shape only receives `pInst` and `hSubscription`, and the update needs the whole event buffer. Instead I'll branch on `SubsEvent.S_LICENSING` and pass `evt.pInst` as the `LicensedTags` block along with the buffer. That also means the subscription setup has to store `__inst` in `pInst` rather than null.

A test should check that the size is unchanged before pumping and grows by the array length after one dispatch. When a tag's properties are cleared and it is then evicted, two messages should be handled and the size should keep its share. The tag should also leave `__SubsMap`, and later changes should dispatch nothing. The demo program could show the pumped growth too.